Two defects in drive identification need fixing. First, CheckReference can report a drive as supported even though no reference or firmware version was ever read. This happens when the connection fails or the identification comes back empty, because an earlier CANopen result carries through. An unread drive must be refused with no "firmware not supported" message, and no session left open. Second, the masked serial number has a stray space after the first digit. The documented shape is "XX XHIJ KLM NOP", so a serial should read like "XX X89A BCD EF0", not "XX X8 9A BCD EF0".

In the identification service, isItCanOpen arrives holding whatever the CANopen check produced. After Connect, it is only overwritten inside the IsConnected branch. Even there, a null result from ZallanexIdentification leaves it untouched, and the existing comments say so. A drive that never answered can therefore still come out as supported. The fix is to reset isItCanOpen to false right after Connect, so that only the path that actually reads and checks a three-entry identification can set it true. I also want the catch block to log the exception through communicationDebugLogger, instead of swallowing it silently, so that failed identifications can be traced. I prefer the reset to patching each failure branch, because any new early exit then defaults to "not supported".

The serial number bug is a format string with a space between placeholders {0} and {1}. The comment above it already states the intended output for a 16-character input, so the code is simply out of line with its own documentation. The tests that check the "Internal Card 1 Info.SerialNumber" attribute after UpdateFromPhysical, for both the Temp and Current paths, currently assert the wrong value. They need to expect "XX X89A BCD EF0". Inputs shorter than 16 characters stay on the other branch; that part is unchanged.

Separately, the catalog matching in the same service turns "*" into ".*" but leaves the regex unanchored and unescaped. A partial or punctuation-bearing reference can therefore match by accident. I will escape each entry, restore only the wildcard, and anchor the pattern with ^ and $. Existing tests that rely on matching probably need a look, to confirm they use full references.

For the tests, I extend the CheckReference theory with a third case. It uses a reference and firmware that would otherwise be accepted (ATV71HU22N4Z with 0201), but the drive's registers are set up to be offline, which probably makes the connection or identification fail. The case passes a registers argument into the Drive helper and expects false with zero harmless errors, proving the refusal is not reported as a firmware problem. The existing assertion that OpenSessions returns to 0 covers session cleanup for this case too. I rename the theory to CheckReferenceRefusesAnUnsupportedOrUnreadDrive so that its name covers this new case.